When a straight run is certified, the result only reports where it ended horizontally and the mesh path of any blocker or support. That is not enough on stacked floors, bridges or ledges: a run can end at the right X/Z on the wrong surface, and callers cannot tell. Each certified step, and the run as a whole, should record which ground it stands on. A refusal should also say which collider instance and type blocked it. Callers need a simple check that a run reached the intended spot on the intended ground.

Right now Certify splits the run into sub-steps and tests each one through StepTest. It appends a Walk RouteStep per sub-step and moves the anchor to the grounded target. On any refusal it truncates the list back to length_at and returns a ChainOutcome. That outcome describes the blocker and the support only as mesh path strings, empty when null. On success it returns the final anchor and otherwise defaults. Nothing in either path says which surface a step or the run ended on. A mesh path cannot tell two instances of the same mesh apart.

The StepResult already carries what I need. r.Support.Selected.Surface is the surface the selected probe landed on, and r.Blocker is the hit that stopped the step. So I derive a GroundKey from the selected surface for each appended RouteStep, using the Ground init property on RouteStep. On refusal I also record the proposed ground and the blocker's LayoutObjectId and Type. On success the outcome's EndGround is the Ground of the last step this call appended. That is only valid when subs is positive and the list actually grew past length_at. Otherwise I leave it default, which stands for unknown, rather than reading a step that some earlier run appended to the shared list.

I add all of this as init-only properties instead of new positional parameters. ChainOutcome already has fifteen positional parameters, and every construction site would have to change for each new one. With init properties, existing call sites compile unchanged, and new fields default sensibly: layout id 0 where none was named, BlockerType null, ground unknown. I also keep the record next to the certifier that builds it. The class now implements the straight-runs interface so callers, and probably tests, can depend on that instead of the concrete class. The interface's members need to match Certify's signature, which I still have to check.

Landed wraps the check callers keep writing by hand. It requires that the run certified and that End equals the target exactly in X and Z. Exact float equality is deliberate, since the final sub-step is aimed at the target and the anchor is its grounded point. It is probably only the height that changes there, but I want to confirm that StepTest never nudges X/Z. When the requested ground is not known, the ground test is skipped. When it is known, EndGround must match it. A failed run always reports false because Certified is false. I need to look at GroundKey.Matches for the case where EndGround is default but the requested ground is known, as with a zero-length run. It should most likely refuse rather than accept.

Beyond this file, GroundKey and its Of, IsKnown and Matches members have to exist. RouteStep gains its Ground property. Consumers that compare endpoints by position alone should move to Landed. The diagnostics that log refusals can probably use the layout id and collider type instead of only the mesh path.

Tests should check several things. Every step appended by a certified run carries the ground of its selected support, and EndGround equals the last step's ground. A refusal still removes exactly the steps it added and reports ProposedGround, BlockerLayoutId and BlockerType from the failing sub-step. A zero-sub-step run leaves EndGround unknown. Landed returns true for the matching ground and for an unknown requested ground. It returns false for a different ground, a horizontally different end, or an uncertified run.